In the AV9000 setup wizard, the sensor data page never finishes when the logger disconnects while samples are being taken. The sampling worker waits for the connection to be free, and a disconnected connection never becomes free, so the thread waits forever. Back, Next and Cancel stay disabled and the wizard is stuck. Losing the logger should instead end the sampling run and bring those controls back. The FloDar wizard's sampling has the same problem.

Before the first sample, and again after some setup work and before the read, the sampling code in this page busy-waits in 20 ms steps. It waits until fl900Connection.ConnectState is Idle or Connected. There is no timeout. The existing comment already says that a connection stuck in any other state blocks the worker indefinitely, and Disconnected is one such state. The simplest fix is to also leave each of the three loops when the state is Disconnected. The read that follows then throws on the dead connection, and the chain's final continuation probably runs and restores Back, Next and Cancel. That matches how the chain already handles a failed sample, so I don't need a separate bail-out path.

I prefer this to adding a timeout. A timeout would still stall the user for an arbitrary time, and it would also cut off slow but healthy exchanges. I'll update the comment to match. The FloDar calibration chart page has the same loops, which leave on Idle or Fault, and it needs Disconnected added in the same three places. The test should disconnect a fixture instrument and build both pages without running their constructors. It then calls GetSensorSample for the first sample and asserts that the call completes rather than hanging, and that the navigation buttons are enabled again afterwards.